The logic that re-reads a loaded certificate and swaps in a changed chain sits in the proxy's run path as a private static helper. Nothing else, including tests, can trigger a reload on a certificate handle directly. The certificate handle should own its reload behaviour so any caller can invoke it and get the same outcome: skip unchanged chains, swap changed ones, and report the swap.

Today `nqlht` registers a lambda with `PeriodicCallback.Instance` for each distinct server and client certificate, and that lambda calls a private static `ReloadCertificate(jlpev)`. The helper loads a fresh chain through `certificate.vkrms.zaiwn(certificate.Options)`. It compares thumbprints in order against the current `gxkyf`. If they match, it disposes the fresh chain and returns. Otherwise it assigns the new chain to `gxkyf` and raises `yjtwu` with a `wxfdh` carrying the handle, the old chain and the new one. All of this reads and writes the handle's own state, so it belongs on `jlpev`. Keeping it in the run path means a test has to go through the periodic callback to exercise it.

I am moving the body unchanged into an instance `Reload()` on `jlpev` and registering the method group `certificate.Reload` directly. The behaviour has to stay exactly the same. Unchanged chains are disposed with no event, and changed chains are swapped before the event fires. A failed load throws before anything is assigned, so the current chain stays in use; I still need to check how the periodic callback handles that exception. Tests should pin down three things: no event when thumbprints match, exactly one event with the correct old and new chains when they differ, and an unchanged chain after a failed load.